Views bound to a watch session do not refresh when its values change. After editing the status, current episode or dates, the screen keeps showing the old values until it is reloaded. Bindings should update as soon as the session changes.

UserWatchSessionModel implements only IProviderEntity, and its members are plain auto-properties such as CurrentEpisode and WatchStatus. WatchDates is computed from StartDate and EndDate. Nothing tells a one-way binding that a value moved, so the UI shows whatever it read first. The fix is to make the class implement INotifyPropertyChanged and declare the PropertyChanged event.

I would rather not rewrite every setter with backing fields. I also want this model to match the others getting the same treatment, such as DomainQueueModel, DomainSeiyuu and DomainStorageRoot. The project probably weaves notifications into auto-property setters for classes that declare the interface, but I need to confirm that. UserData raises its file-derived properties by hand because they change through collections, not setters. Here the open question is whether WatchDates is raised when StartDate or EndDate changes. A test should set WatchStatus and CurrentEpisode and assert that PropertyChanged fires with those names. It should also set StartDate and expect a notification for WatchDates.